Removing an event handler from the event provider throws when no handler has been added yet, or when the last one has already been removed. Removing should quietly do nothing in those states, so that callers can unsubscribe without tracking what they subscribed.

Each remove path in the provider takes the monitor and reads this.m_aEventSinkHelpers.Count once. It uses that snapshot to bound the scan and to tell whether the removed helper was the last one. The list probably is not created until the first add, and it seems to be dropped again after the last remove. So in both of those states the read of Count dereferences null and throws, instead of taking the existing path that skips an empty list. The smallest fix is to treat a null list as a count of zero in every remove method. Then the existing "0 < tmp" guard skips the scan and nothing changes. I prefer this to creating the list eagerly, because the add and teardown code may rely on null meaning "no helpers". Whether that is true still needs a look.

Every event's remove method has the same read, so all of them need the same treatment, not only KeyDown. The comment describing the skip should also mention the null case. In the test, I remove a KeyDown handler before anything is added. Later, after both handlers have been removed and the list is probably gone, I remove a Change handler that was never added. The test should show that neither call throws, and that the following add still triggers exactly one more container find, with the count going to 2.